The graph for discrete parameters is misleading. When bit 0 is the only active bit, the sample gets two points with value 0. A sample with no active bit is also plotted at 0, so it looks the same as "bit 0 active". These two cases must be told apart on the chart. The graph should also refresh once the loaded data has been applied to it.

For the discrete formats (DiscreteEx, DiscreteC, the D/DG variants and DiscreteExU), BitActiv starts at 0. The loop walks structVal[i].value and adds a point for each '1'. Afterwards, if BitActiv is still 0, it adds a fallback point with that value. The existing comment explains the flaw: 0 is both the "nothing found" sentinel and a real bit position. So a string whose only '1' is at position 0 gets a second, duplicate point, and an all-zero string looks like bit 0 is set. I'm making -1 the sentinel, since no bit index can be -1. The fallback check and the plotted value both use -1, so an empty sample shows up as a distinct point below the bit rows. I'll rewrite the comment to match. I still need to check whether BitActiv is read anywhere after this block, and whether the chart's axis range will actually show -1.

Separately, the method that calls Grph_LoadData for each SchemaItemLabelValue never refreshes the chart. I'll call Grph_UpdateData once after the loop, inside the existing try, so the chart is redrawn a single time rather than once per item. Tests should check two cases: a value with '1' only at index 0 gives exactly one point at 0, and an all-'0' value gives one point at -1.